The test command driver's "click" command presses buttons and flips toggles even when they are not interactable. So tests can do what a player never could, like choosing a locked battle stage or accepting before a stage is picked. A click on a disabled control should do nothing and report that it was ignored.

Today Click takes the GameObject from Find. If it has a Toggle it flips isOn. Otherwise it invokes the Button's onClick. It never checks interactable, so a locked BattleStage0 or a disabled BattleAccept still fires its handler. Invoking onClick directly goes around the Selectable gating that a real pointer click would hit. I want Click to honour interactable on whichever component it uses. It should also return a message so the driver can tell the caller why nothing happened. The "click" case then assigns the result to output, the same way "show" does.

I fetch both the Toggle and the Button up front. The interactable check uses the toggle when one exists and the button otherwise, which keeps the existing order of precedence. A target with neither component would still throw, as it did before. A non-interactable target returns the object's name plus "is not interactable" and a newline, which keeps per-command output concatenable. A successful click returns an empty string. The hover and leave commands are left alone. The test should click a locked stage and a locked accept button and assert the exact concatenated messages. It should confirm that "show" has no BattleRoll afterwards. It should also check that BattleRemind reports as locked after a stage is picked.